The scene builders make click buttons in several slightly different ways. Some reuse an existing UIScreenButton and some always add a new one. Some have their serialized fields filled and some never do. The ChallengeMap screen is also listed twice in the screen-button table. Buttons should be built one way everywhere, each ending up with exactly one fully set-up UIScreenButton. ChallengeMap's buttons should sit in one entry, so the screen's buttons are declared and checked together.

Today MethodButton creates its child with UIScreenButton as a component and only sets onClickTarget and onClickFunctionName. It never calls EngineLoop.FillSerializedFields on the button. Elsewhere in SceneTable, an OnClick helper reuses or adds the component and fills fields before setting the target. Clickable always adds a fresh component and calls Wire instead. The luck-draw and liveness screens set the target fields directly on an existing button. So whether a button is complete depends on which screen built it. Clickable can also stack a second UIScreenButton on an object that already has one.

I'm making the single OnClick in this file the only path. It reuses an existing UIScreenButton or adds one, sets target and method, and then calls FillSerializedFields. Filling after the assignment probably keeps the fill from disturbing the values I just set, but that depends on how FillSerializedFields treats fields that are already set, so it still needs a look. MethodButton becomes a plain Child followed by OnClick, so it doesn't add the component twice. Clickable goes away, and its callers in the shop and challenge-map code switch to OnClick. So do the inline assignments and the field-wiring helper in the other partials. Dropping Wire(button, 0) there is a behaviour change I should confirm FillSerializedFields covers.

In s_ScreenButtons, the second ChallengeMap row with ProfileButton:ProfileButtonPressed folds into the first. A test should pin down two things. ChallengeMap's entry lists ProfileButton alongside Back, EnergyRefill, GotoShop and WeaponsButton. Every built button carries exactly one UIScreenButton with the expected onClickTarget and onClickFunctionName, and its serialized fields are filled.